Across the document editors, the code that decides where series, colour groups and suppliers come from tests the article's calculation type against bare numbers such as 2. Readers cannot tell that 2 means "priced by table" without hunting for it, and a renumbering would silently break these checks. The checks should read by calculation-type name, with unchanged behaviour.

In this file, two places branch on _gestorArticles.FilaArticle.Id_TipusCalcul == 2. The first decides whether series come from the Taules rows or from ArticlesTarifes. The second, inside the using block around Article.fillPreus, picks the colour join through Taules or ArticlesTarifes. The nearby comments also say "2", and one warns that the two conditions must be kept in step. The Article class already has a TipoCalculo enumeration, and Taula is the member for table pricing. So I compare against (int)Sys.CoreGestor.BLL.Articles.Article.TipoCalculo.Taula and reword the comments to match. Id_TipusCalcul is an int column, so the cast is needed. I spell out the full qualified name because this file also uses a local Article type in that using block, and I don't want to lean on which one resolves.

The same literals show up in the other editors: the supplier lists, the colour-group lookups, the default type chosen from the Alt and Ample values (Superficie, Metros, Directe), and the visibility of the minimum-to-invoice column. They should all change together so no bare numbers are left behind. Before relying on it, I still need to confirm that TipoCalculo.Taula really is 2. Behaviour must stay identical, so a test should check that an article of type Taula still takes its series and colours from Taules, and that any other type takes them from ArticlesTarifes.